Interval edits made in the data logger properties dialog can fail to reach the logger that is used when connecting. This happens after the tree is rebuilt: for example, Add Sensor's save reselects the sensor, and the user then taps the logger again. The navigator goes on holding the old logger object with the stale configuration. A changed interval length, such as a single interval of 10, must be in effect for the logger used next.

When a logger node is selected in the project explorer, the code loads the logger config from the project. It then hands that config to the Navigator only if the Navigator has no logger or holds one with a different Id. After RestoreTree rebuilds the tree (as Add Sensor's save does), reselecting the same logger produces a freshly loaded config object. Because the Id matches, the Navigator keeps its earlier logger. The properties dialog edits the fresh config, so saveDataLogger changes an object the Navigator never sees, and the next connection uses the old interval.

The reason for keeping the existing logger is probably to avoid replacing one that has a live connection. That only matters when the logger is connected, so I'll narrow the skip to a connected logger with the same Id. In every other case the Navigator takes the fresh config. The edge case is editing while connected: the connected instance is still kept, and whether edits apply to it then needs a separate look. The test should select the logger, call RestoreTree with the first sensor selected, and reselect the logger. It should then set the single-interval radio and a length of 10 in the dialog's intervals pane and call saveDataLogger. Finally, it should assert that Navigator.CurrentDataLogger's configuration reports an IntervalLength of 10.